The total-station wrapper proxies call their native entry points through a hard-coded `global::Calibration.NativeBindings` path. In at least one place the calibration proxy uses a bare `Calibration.NativeBindings` instead. Because of this, every proxy depends on the bindings class living in one fixed top-level namespace. That makes the bindings hard to relocate or share and leaves the references inconsistent. Every proxy should resolve `NativeBindings` the normal way, by name, and behave exactly as it does today.

Right now `IDistancePrecisionObservationProxy` reaches the native layer through fully qualified `global::Calibration.NativeBindings` calls. The constructor's `IDistancePrecisionObservationProxy_SWIGUpcast` uses it, and so does the `delete_IDistancePrecisionObservationProxy` call in the disposal path. `getSlopeDistancePrecision` uses it for the native call and again for the pending-exception check through `ExceptionState.HasPendingException` and `TakePendingException`. The `global::` prefix pins each reference to a root-level `Calibration` namespace. Sibling proxies such as `IDistanceObservationProxy`, `IAngleObservationProxy` and `IBoolServiceInfo` do the same. `ICollimationErrorCalibrationProxy` uses an unprefixed `Calibration.NativeBindings`, so the style is already inconsistent, and any move of the bindings class breaks all of them.

I'll drop the qualifier and write a plain `NativeBindings` in every one of these spots. C# name lookup can then find the class from the proxy's own namespace context. I could instead add a `using` alias per file or keep a qualified path under a new namespace. Either choice would still hard-wire a location into dozens of proxies, and that is exactly the coupling I want gone. The catch is that a bare `NativeBindings` must resolve to exactly one type in each file's scope. I probably need to check that the bindings class is reachable from `Brimeto.Ssi.DriverProxy.TotalStation.Wrapper` and from the collimation proxy's namespace, and that no other `NativeBindings` makes the name ambiguous. The call-and-rethrow pattern itself stays the same. A test should build a proxy around a native object, read `getSlopeDistancePrecision`, and dispose it. It should also confirm that a native error still surfaces as the managed exception from `TakePendingException`.